Importing receipt positions fails or misbehaves when a detail record carries an empty OriginalPrice value instead of omitting it. An empty original price should be treated the same as a missing one, leaving the target price unset, so that such receipts import cleanly.

Right now kabp_vk_soll is filled by checking _Detail["OriginalPrice"] only against null before passing it to Convert.ToDecimal. The value is probably a string here, since neighbouring fields are compared with "T" or assigned directly. When the source sends the field as an empty string, the null check passes and Convert.ToDecimal("") throws a FormatException, which probably aborts the whole position. A missing key and an empty value should mean the same thing: no original price.

I switch the guard to string.IsNullOrEmpty, so both null and "" yield a null decimal, and kabp_vksoll_hauswaer then falls back to 0 through the existing ?? 0. Whitespace-only or otherwise non-numeric values would still throw; I leave that alone rather than silently swallowing bad data. A test should cover OriginalPrice absent, empty, and a valid number, and check both kabp_vk_soll and kabp_vksoll_hauswaer in each case.